The test harness has no way to drive the event window (carta de correção, cancelamento) from the Menu. The event tests need a note to be authorized first, through the Menu the way a user does it. The window-handler hook also breaks when a handler opens further modal dialogs.

The helper class in the test project already has Seleciona, Clica and Publicado for the Menu. The event tests need an authorized note, so I'm adding a small helper that mirrors the user's steps. It selects the note and clicks cmdEnvia, then selects it again and clicks cmdConsulta. The second select is probably needed because the grid can refresh after the send.

The bigger problem is the vigia timer. Its Tick finds a modal window and, if it isn't a message box, calls the tratador directly inside the Tick. The event-window handler clicks buttons that can pop up their own MessageBoxes, for example the empty-text warnings. A WinForms timer doesn't raise Tick again until the current one returns. So those nested dialogs never get answered, and the test hangs.

Posting the handler with janela.BeginInvoke lets the Tick return first, so the timer keeps catching message boxes. The tests should pin down that both validation messages are captured and that the later consult still returns its status.